The intro scenario stage no longer builds against the current game code. It calls the in-game UI control's state setter by a name the control no longer has. It refers to an enemy-approach forward type by a spelling the enum no longer uses. Its scripted walk coroutines also call a move-to-point helper on character logic that is no longer there. The intro should compile again and play exactly as before: the same UI state switches at the same moments, the same 2-unit approach point to the guard, and the same walk and run moves. A new player's first scene must not break.

The intro stage drives everything from coroutines. Several times it switches the in-game UI between STORY and CONTROLLABLE through the global InGameUIControl, and it does this with SetUIState. It works out where the player should stand near the guard with AIStateFindEnemyForPlayer.GetTargetDestination at 2 units and UseForwardType.None. It moves its scripted characters with a GoToPoint call on AbstractLogic that takes a target point, a look direction, a navmesh flag, a slow-walk flag, a halt time and a look-target flag. None of these match the current API. The UI control now exposes ChangeUIState. The enum value is spelled NONE, which StageObject's route code also uses. Character logic offers MoveTo instead of GoToPoint.

The first two problems are plain renames, so I update each call site to ChangeUIState and UseForwardType.NONE. One place needs care. Near the guard fight the code switches to CONTROLLABLE and straight back to STORY in the same frame, and the comment there says STORY must be the state left in place. I still need to check that ChangeUIState applies the state right away and does not queue or animate a transition that could let CONTROLLABLE win. If it defers, the order would not hold.

For the walks I could rewrite every GoToPoint call in the coroutines to use MoveTo directly. But there are many of them, each with six arguments, and the argument order is easy to get wrong when done by hand. Instead I add a small internal static class in this file with a GoToPoint extension on AbstractLogic. It keeps the old signature and forwards to MoveTo(targetPoint, !slowWalkMode, 0f, useNaviMeshPath), so the coroutines stay untouched. I read MoveTo's second argument as probably a run flag, since a slow walk should not run. The meaning of the 0f third argument still needs a look against MoveTo. The class is internal to the assembly, not to this file, so other files in it could still start depending on the old form.

The extension drops three parameters, and I want to record why in its summary. lookDirection is the direction a player faces toward a click marker, and the intro's characters are moved by the scene, not by input, so there is no marker. The intro's loops already reissue the walk until the character gets within range, which makes repeatTargetReachedHaltSec unnecessary. lookTarget is likewise not honoured. If any coroutine depends on a character turning to face something on arrival, it loses that, and I should check the intro's facing by eye. The return value remains "the move started", taken from MoveTo.

A test should pin down several things. The intro compiles. The UI ends in STORY after the back-to-back switch. The touch-pad step goes to CONTROLLABLE only when no direction is held and returns to STORY afterwards. The approach loop still ends once the player is within 2.5 of the 2-unit point. Walks started through the extension run or walk according to slowWalkMode and use the navmesh only when asked.